The chart designer model classes, SeriesPointModel among them, refer to the ModelOf attribute and the CustomModelProvider type by short name. They rely on how those names happen to resolve. Each reference should point to exactly one type, so these files keep compiling no matter which usings or namespaces are in scope.

Right now SeriesPointModel carries the ModelOf attribute and takes CustomModelProvider in its protected internal constructor, and both are written unqualified. The file sits in DevExpress.XtraCharts.Designer, and its visible usings are System.ComponentModel, System.Drawing and System.Windows.Forms. The attribute lives in DevExpress.XtraCharts.Designer.Native, which no using line shown here brings in, so the short name is fragile. The same goes for CustomModelProvider if another type of that name is reachable. The other type references in SeriesPointModel already use full names, such as base class DevExpress.XtraCharts.Designer.ChartElementModel and DevExpress.XtraCharts.SeriesPoint, so full qualification matches that style.

I could add a using for the Native namespace instead. That might bring in more ambiguities, and it leaves these files inconsistent, so I'll qualify both names in place. The same pattern needs to go into StripModel, ScaleBreakModel, ConstantLineModel, LegendModel, SeriesModel and the other sibling models. Nothing changes in behavior, and the constructor still passes element and customModelProvider to base. The real test is that the project builds, and that model lookup by ModelOf still maps SeriesPoint to SeriesPointModel.